When a Schedule IV dealer has a PercentageEOD share and some 25% sales are marked Exempted, the audit drops that share from every figure. Only the part left after the share reaches the 25% line of the other sales, so those sales and their tax are understated. The form has no exempted line for 25%, so each side's full sale value and tax should stay on the 25% line, in the books and in the return as filed.

For exempted entries, the audit code splits off a PercentageEOD share into taxableAmountEOD* and taxEOD* totals for each rate except 25. Rate 25 has no such slot. In the cjA1 == 25 branch, taxA10 and ceilA10 get only the net amount minus the rounded share, and the tax minus the rounded share. The share of an exempted 25% entry therefore ends up in no total and no row. With a 25% share, a 10000 sale with 2500 tax counts as 7500 and 1875 in the current code.

Adding a slot for 25 would give the split share somewhere to go, but the form has no exempted line at that rate for it to feed. I'd rather treat an exempted 25% entry like one that is not exempted. I'll add NetSalesAMount and VATTaxAmount whole on the non-RETURN branch and subtract them whole on the RETURN branch, keeping the sign handling. Dropping the Math.Round calls here changes nothing else, because the other rates still go through their own EOD paths. The comment above the EOD variables, which says rate 25 counts only the part left after the share, has to change to match. The return-as-filed side is probably computed somewhere that needs checking for the same subtraction.

The test should use a dealer with EODType Exemption, PercentageEOD 25 and an eligibility certificate. It needs exempted 25% BASIC rows of 10000/2500 and 8000/2000. The assertion is that the single OTHER row at rate 25 in AuditDetails13new holds taxable 8000, tax 2000, taxable1 10000 and tax1 2500, the full amounts with no share taken out.